The main form still declares private fields it has no use for: Krypton ribbon group, triple and button fields, a context menu strip, a DotNetBar list item and a Long record index. They tie the form to libraries we are trying to drop and clutter it. Remove them without changing how the form behaves.

eDMainF keeps three Krypton ribbon fields: eDKGroup, eDKGroupTripple and eDKGroupButton. It also keeps a System.Windows.Forms.ContextMenuStrip in eDContextMenuStrip, a DevComponents.DotNetBar.ListBoxItem in eDListItem, and a Long in eDProjectRecDocI. As far as I can tell they are leftovers. The doc comment on the nearby fields notes that unassigned fields hold their defaults, so these would only ever read as Nothing or 0 unless something assigns them. The project is adding its own filter grid, animator and property grid, probably to replace third-party controls. A stray DotNetBar-typed field in the main form would keep that reference alive for no purpose.

I am deleting the declarations rather than keeping them behind comments, because a field with no reader helps nothing. First I need to search the whole partial class, including the designer part, for any use of these six names, since a leftover reference would break the build. eDItem, eDKForm and the remaining Boolean and String fields stay as they are. The check afterwards is simple: the project compiles, and the main form opens and works as before.